When a table row inherits cell values that were already captured, the new row ends up sharing the very same cell objects as the earlier data. Any later edit to a cell in one row quietly changes the other as well. Each row should get its own independent copies, so that parsed table output stays correct.

In two places the parser fills orderedDictionary from resultTableCellDictionary before it processes the regex groups of the current match. Right now it adds each keyValuePair.Value reference directly. That means the new row's entries point to the same ResultTableCell instances as the source dictionary. Code further on probably changes cells in place, for example by appending text to Value or updating PageIndex when a multi-line cell continues. If so, that change leaks back into the earlier row or into any other row seeded from the same dictionary.

I'll construct a fresh ResultTableCell from Value and PageIndex instead. Those look like the only state the cell holds, but I still need to confirm the class has no other fields and that this constructor exists. Both copy sites need the same fix. A test should parse a table where a cell carries over between rows and is then modified. It should check that the earlier row's cell text and page index stay unchanged.